The exception handling code in the TransAxle instrumentation crashes or misbehaves in several edge cases. When an unhandled exception has no Source, the handlers throw while checking it instead of reporting the original error. Exceptions are treated as custom exceptions just because "CustomException" appears in their type name. Stack frames from dynamic methods with no declaring type break the frame walk. The shared calling-assembly value can be overwritten by another thread before it is logged. Each error should be reported reliably, the right details should be logged, and the dialog should still appear for exceptions without a Source.

Both top-level handlers, the AppDomain one and the one that follows it with the same rule, decide whether to show a dialog by calling ex.Source.Contains("Infragistics2"). Source can be null, and then the call throws a NullReferenceException inside the handler itself. The original error is lost and nothing gets published. The existing comment already admits this. I'll guard with a null check in both places. An exception without a Source doesn't match "Infragistics2", so it falls to the else branch and is published with the dialog shown. That's the behaviour I want: only known Infragistics noise is silenced.

In the exception details builder, the branch is chosen by exception.GetType().FullName.IndexOf("CustomException"). Any type whose name happens to contain that text is cast to CustomException, and the cast fails if it isn't actually one. A real subclass with an unrelated name would be logged as a generic exception instead. A type test, exception is CustomException, fixes both cases. CustomException subclasses get Name and Details, and everything else gets Type, Message, Source, TargetSite and StackTrace. That covers what I can see of the branch. The rest of the cast path probably needs a quick look to confirm it only relies on CustomException members.

The stack frame loop reads method.ReflectedType.FullName. For dynamic methods ReflectedType is null, so the loop throws. I'll treat a null ReflectedType as one more reason to skip the frame, checked before the name tests. Skipping fits the existing filter, which already drops framework and ExceptionHandling frames. The keys keep the original frame index, so a skipped dynamic frame just leaves another gap, which the comment already describes as expected.

callingAssembly is a private static field. Every Publish overload sets it just before the system-information step reads and clears it. With two threads publishing at once, one can log the other's assembly or find it already cleared. Adding a lock around every Publish path would serialize logging and touch many overloads. Marking the field [ThreadStatic] keeps the set-then-read pattern intact, and each thread now sees only its own value. The field has no initializer, so the usual ThreadStatic pitfall of an initializer running only once doesn't apply; it starts as null on each thread. I'll also update the comment by the read, which currently says the field is shared.

Tests should cover these cases. An exception with a null Source passed to the handlers should be published with the dialog flag set rather than throwing. A type whose name contains "CustomException" but doesn't derive from it should be logged with the generic fields. A real CustomException subclass should log Name and Details. A stack that includes a DynamicMethod frame should produce method entries without throwing. Two threads publishing with different calling assemblies should each record their own codebase.